In the AI enemy spawner menu, the slot-background striping logic uses a meaningless local name, `flag2`, which hides what the boolean means. Give it a name that says what it tracks, so the alternating-row code reads clearly. Behaviour must stay exactly the same.

`FixSlotBackgroundColors` walks `aiEnemySpawnerSlots`. It only considers slots where `HasUIElement()` is true. For each of those it sets the `Image` color to full white with alpha 1 when the toggle is true, or alpha 0.5 when it is false, then flips the toggle. The toggle starts false, so the first visible slot is half-transparent and the rows alternate from there. The local `flag2` tells a reader none of this. Calling it `isOpaque` matches what the true branch does, which is alpha 1.

This is a pure rename. Skipped slots still do not flip the toggle, the starting value stays false, and the colors are unchanged. Other menus get similar clarity renames, such as `elementImage` and `popup`, but they do not depend on this method. A test, if one is wanted, should check that the first slot with a UI element gets alpha 0.5, the next gets 1, and slots without an element are skipped.